The helper that turns a stored byte array into an image has a clumsy, inconsistently cased name, and this makes the header and footer image loading code awkward to read and search. The helper should get a clear, conventional name, and image loading should behave exactly as it does now.

Right now the loader in DatabaseConnector walks the reader rows. When the first column's text matches one string-table entry, it passes the third column to ValueConverter.TobyteArrayToImage and stores the result as HeaderImage. When it matches the other entry, it does the same for FooterImage. The logic is fine. The problem is only the name: "TobyteArrayToImage" has odd casing and repeats itself. It sits beside a wider cleanup that gives unclear names readable ones, such as StringTable.Get and the FloatValue and BoolValue types.

I am renaming the method to ByteToImage rather than adding a wrapper or overload, because the code gains nothing from keeping two names for one conversion. The definition in ValueConverter has to change with it. Any other callers probably exist elsewhere and still need a look, so that nothing is left referring to the old name. Behaviour must not change. The build has to compile, and a test should confirm that header and footer images still load from column index 2 for their matching rows.